When one of these dialogs closes, its 750 ms status timer keeps firing and goes on updating a status bar that no longer exists. Every opening adds another live timer. The status refresh should stop once the dialog is gone, so that closed windows leave nothing running behind them.

The constructor sets up StatusUtils over jobList and jobsStatus. It then registers ActionsFetchStatus on the GLib main loop every 750 ms and throws away the source id that GLib.Timeout.Add returns. The timer only stops if the handler returns false. Judging by the comment, it returns true for as long as the program runs. So after Destroy the callback still fires and touches destroyed widgets. Each further opening stacks one more timer.

Making the handler return false once the dialog is gone would need a flag and a check on every tick. The simpler fix is to keep the uint id and call GLib.Source.Remove on it from the Destroyed event. Because the id is captured in a closure, each dialog instance removes only its own timer. The main window probably has a timer of its own that lives as long as the program, so test teardown should hide that window rather than destroy it. A test should open and destroy this dialog and check that nothing fails afterward while the main loop keeps pumping.